The equipment manager still carries a scene-configured array of base equipment data, which is copied into the lookup dictionary on startup. Base types are meant to be defined only by the imported data, so the inspector array is dead weight that can drift out of step and confuse setup. Remove the scene-side configuration so base types come only from imports.

Right now RandomEquipManager exposes a public `baseDatas` array that designers can fill in the scene. In `Awake`, after the singleton check, it loops over that array and seeds `baseDataDic` by each entry's `key`. The early `return` after `Destroy(gameObject)` exists only so a duplicate instance skips that seeding loop. The doc comment on `ImportNewAdvancedData` even describes base types "the scene did not set up", which ties import behaviour to this inspector array. The goal is for `baseDataDic` to be filled only by imports, with a placeholder base entry, showing no properties, made for any type not met before.

So I drop the `baseDatas` field and the seeding loop. Once the loop is gone, the `return` after `Destroy` has nothing left to skip, so I remove it too. I also reword the comment so it no longer refers to scene setup. Scenes or prefabs that still serialize `baseDatas` will just lose that data silently. Any other code that reads `baseDatas` must be checked and updated. A test should confirm that a fresh manager starts with an empty `baseDataDic`. It should also confirm that importing a part with an unknown base type creates an entry with no shown properties.